After inserting a photo post, the controller takes whichever row has the highest id as the new post. If another row with a higher id already exists, the language rows get attached to the wrong parent and the wrong id comes back. Add should return the id of the row it actually inserted.

Right now the photo controller calls _photoReBo.Add(post) and then reads GetPhotoDataContract() ordered by Id descending, taking the first result as the parent. That only works if the newest insert always has the largest id. If a row with a higher id already stands beside it, for example from a concurrent insert or an explicitly set id, the code picks that row instead. The language rows then attach to it and iPostId is wrong. The insert probably fills in post.id itself, so I can look up the row whose Id equals post.id. I still need to check that the data layer actually writes the key back. If that lookup finds nothing, behaviour stays as it is: no language rows, 0 returned.

The same max-id pattern is in the story, staff, link, type, advertise, menu, contact, category, menu member, rage comic, video and login/member controllers, so I'll fix them all together. The photo, video and rage comic comments need rewording too. The test should put a row with a higher id next to each new insert and assert that every Add returns its own row's id.